The status and "unavailable" properties in the view models that drive WPF-UI InfoBar severity and symbol icons have unqualified types. This leaves room for the wrong same-named type to be picked. They should be pinned to the WPF-UI enums in every affected view model so the bindings stay correct.

In MaterialRepairViewModel, `_unavailableSymbol` is declared as a bare `SymbolRegular` and `_statusSeverity` as a bare `InfoBarSeverity`. The `[ObservableProperty]` generator builds the public properties from those declarations. Which enum the names resolve to depends on the file's usings, and probably some other namespace in reach also offers a same-named type. The view binds these properties to WPF-UI's InfoBar severity and icon symbol, so they must be exactly `Wpf.Ui.Controls.SymbolRegular` and `Wpf.Ui.Controls.InfoBarSeverity`.

I'd rather fully qualify the field types than add a using alias or drop an import. That keeps the fix local to the one token that decides the generated type, and the other usings stay as they are. I leave the initializers such as `SymbolRegular.ErrorCircle24` unqualified. The same edit goes into the sibling view models: ProjectDiagnosis, PipelineSwitch, Projects, DiscoverDetail, CacheCleanup, ListCheck, the partial `StatusSeverity` property in ImportCheck, and both notice severities in Settings. A build check should confirm each generated property has the WPF-UI enum type and that the InfoBar and icon bindings still resolve.